The plugin's identity strings are copied as literals in several places. The GUID "com.howToFish.supercreatures" appears in the BepInPlugin attribute, the Harmony instance ID, and the ModMenu settings-page check. The version "1.0.3" appears in the attribute, the startup log line, and the config window header. Comments warn people to keep these copies in step by hand, which makes a release bump easy to get wrong. If the GUID copies drift apart, the ModMenu labels stop being translated and unpatching breaks quietly. Each value should be defined once, so a change made in that one place reaches every use.

Right now the plugin class hard-codes "com.howToFish.supercreatures", "SuperCreatures" and "1.0.3" in the BepInPlugin attribute. It repeats the GUID when it constructs `_harmony`, and repeats the version in the Awake log line and the overlay subtitle. A doc comment on the class and another on the Harmony call say the copies must match. In another file, the ModMenu postfix compares `guid` against the GUID literal, with a comment saying the labels are never translated if it differs. A `PluginInfo` static class already holds GUID, NAME and VERSION as consts, and its doc comment admits that the postfix compares against a duplicate literal. So the single source exists, but nothing uses it.

The fix is to point every site at `PluginInfo.GUID`, `PluginInfo.NAME` and `PluginInfo.VERSION`. Because they are `const string`, they are legal inside the attribute arguments. Reading them from the BepInPlugin attribute at runtime would also work, but that needs reflection and cannot feed the attribute itself. Once nothing is duplicated, the "keep in step" comments are obsolete. I drop them and keep the short notes that still explain behaviour: UnpatchSelf in OnDestroy removes only the patches under this ID, and the postfix only touches this mod's settings page. The `PluginInfo` values stay the same as the current literals, so the GUID does not change and BepInEx config paths and ModMenu lookups are unaffected.

Other copies of these strings elsewhere in the project, such as the ModMenu soft-dependency GUID (which is a different mod's ID and stays as is), still need a search. A test should check three things. The BepInPlugin metadata on `SuperCreaturesPlugin` should equal the `PluginInfo` values. The Harmony ID passed at Awake should equal `PluginInfo.GUID`. The ModMenu postfix should act on an object whose Guid equals `PluginInfo.GUID` and return early for any other Guid.